A "copy" action, which copies a resource from a source language into a target language, is recorded in a project but has no effect on the resource tree itself. When it is applied, the target-language entry should appear with the same data as the source, so it can be translated separately.

The copy action carries a SourceLang and a target language id, and it reports its type name as "copy". It has no behaviour of its own for applying to the resource directory, though. The project's AddAction calls action.Apply() before recording the action, so this class needs an Apply override. In it I look up the source LanguageDirectoryEntry through L2.GetLanguage and build a new entry for the target under the same parent. That new entry takes the source's CodePage, and its data wrapper comes from MakeCopy. Then I set DataSize from the copied wrapper's GetData() length.

I use MakeCopy instead of sharing the wrapper object. Each wrapper (AccelTableWrapper, CursorWrapper and the others) returns a fresh instance with isCopy set, so later edits to the target stay out of the source. The new entry goes into L2.Languages before the first entry whose LangId is not below the target. That keeps the list ordered by language id, assuming it is ordered already, and puts the entry at the end when none is larger. I should still check what happens when the source language is missing, and whether the target already exists, since nothing here rejects a duplicate. A test should check the insertion order, the copied size, and that the new wrapper reports IsCopy.